The file no longer compiles. MessagingClientData has become a class that holds its data types as nested members. The file's plain using directive for it expects a namespace. It needs to resolve those types again, unqualified, with its behaviour unchanged, so the module builds alongside the reorganised client-data code.

Today the file brings in BrinoLin.Services.Implementation.Clients.Application.UserInteraction.MessagingService.MessagingClientData with an ordinary using directive. That only works while MessagingClientData is a namespace. It is now a type, so the directive is an error, and every short-named reference to its members probably fails too. Other files move the same way, including the FunctionExecutionClientData import. So I am making one consistent fix rather than a local workaround.

I could fully qualify each use with MessagingClientData, or add an alias. Turning the import into a using static directive is smaller. It makes the nested types and static members visible under their existing short names, so the code body stays as it is. The edge case I still need to check is a name clash: a nested type or static member with the same name as something from another imported namespace, such as the MessagingService namespace, would become ambiguous. The test is simply that the project builds and the messaging calls behave as before.